When a grid document is saved, the folder remembered for the next save is found by splitting the path on a hard-coded backslash. On a system that uses a different directory separator, the remembered folder comes out wrong. The save directory should be derived correctly whatever separator the platform uses.

After a non-temporary save, FormODGrid splits fileName on a literal "\", drops the last part, and rejoins the rest with "\" after each piece. That gives "C:\data\" from "C:\data\run.zod", and the result goes into SaveDirectory and the registry. The temp-save path elsewhere in the file relies on SaveDirectory ending in a separator, because the temporary name is appended to it directly. The cause of the problem is the literal backslash. Where the platform separator differs, the split finds nothing, and the loop bound UBound(fileParts) - 1 yields an empty directory. I'm switching both the split and the rejoin to IO.Path.DirectorySeparatorChar and making the comments say "separator" instead of "backslash".

I'm keeping the existing split-and-rejoin loop rather than moving to Path.GetDirectoryName. That matches the same edit being made in FormKValues, FormBackup44, FormConFile and FormStats, and it keeps the trailing-separator guarantee the temp-save code depends on. A name with no separator still gives an empty directory. A test should check that "C:\data\run.zod" still produces "C:\data\" on Windows, and that a bare file name produces "".